In GetBarcode, the local variable that collects the generated barcode is named num. It actually holds the whole string: product prefix, date, and a zero-padded serial. Anyone reading or maintaining the method can mistake it for the numeric counter. The variable should be named for what it holds so the method reads clearly. Behaviour and the returned values must not change.

GetBarcode builds a prefix from pro plus the two-digit year, month and day. Under _counterLock it either reads NowWaterCode from rule_ApplyId and stores the update statement that bumps the counter, or, when no row exists, issues serial 0001 and inserts a row holding 2. Both branches assign prefix plus a four-character padded serial to a local called num, and the method returns it. The name is misleading: the method also has no, which is the actual serial, so num next to no looks like a second number rather than the finished barcode. Renaming it to barcode removes that confusion.

This is a pure local rename. I change the declaration, both assignments and the return, and nothing else. The SQL text, the escaping through EscapeSqlText, the lock and the padding stay exactly as they are. The existing comment about returning null when the counter row isn't updated stays as written. Because the variable is local, no callers or other files are affected, so no other code needs touching.